Loading a template variable file is supposed to accept only a fixed set of types. Today any type from the core library's System.Collections.Generic namespace passes by name alone. Its type arguments are never checked, so a generic collection can carry a type outside the permitted set. Type arguments should meet the same rules as top-level types, including nested ones. Separately, after this form selects a row and resets its buttons, Save stays disabled even though the other buttons are enabled, so the user cannot save.

The binder's type check for core-library types sets allowed when the type name starts with "System.Collections.Generic." or appears in s_PrimitiveTypes. That prefix test only looks at the outer name. For a generic type the name also contains the type arguments, so a List or Dictionary closed over any type passes. The fix is to do the primitive lookup first. When that fails and the prefix matches, I resolve the type with Type.GetType using typeName plus assemblyName, without throwing. I then require that it resolved, that its Namespace really is System.Collections.Generic, and that every generic argument passes a recursive check. A plain string test on the name is not good enough, because assembly-qualified arguments inside brackets are awkward to parse by hand.

The recursive helper walks GetGenericArguments. It rejects open generic parameters. It accepts an argument whose assembly is one of the three application assemblies the binder already trusts, judging by TemplateVariable, HX_ExpressionValue and ErrorLog. It also accepts a core-library argument that is either a listed primitive (by FullName) or itself a generic type in System.Collections.Generic. Each argument is then recursed into, so nested collections like a dictionary of lists get checked all the way down. A non-generic argument has no arguments of its own, so the recursion ends there. The final Type.GetType with throwOnError true and the SerializationException path stay as they are.

A test should cover a few cases. A List of a primitive or of TemplateVariable should bind. A generic collection over a type outside the permitted set should raise the SerializationException, and so should the same type nested one level deeper. I also need to enable btnSaveTV in the row-selection routine, beside the other buttons it turns on. A test should check that Save is clickable after that routine runs.